The program has no way to ask where the BlackBerry desktop software keeps its backups. It relies only on a configured path. It should be able to query that folder from the native helper library. This lets backup discovery find archives when nothing is configured, or when the configured setting is wrong.

Today the Util class in ZALRELIN.Device.Backup only holds managed helpers, such as the DateTime handling that leaves MinValue unshifted. Elsewhere, the archive scanning reads BlackBerryBackupPath from configuration, now through BaseConfig.Instance, and that is the only source of the folder. The native helper library, iMobileDevice.dylib, can probably report the desktop software's backup folder itself. So I want a P/Invoke entry point, GetBerryBackupPath, declared next to the other backup helpers. It uses ExactSpelling so the export name is matched literally. It returns an int status and passes the path out as a BSTR-marshalled string.

Using a BStr out parameter lets the marshaller free the native string. That is cleaner than hand-managing an IntPtr buffer. Callers must check the int result before trusting the out string, which may be null or empty on failure. Which return value means success still needs a look in the native side. A test should check that a missing library or a failing call does not break the scan, and that the configured path still takes part.